When the model column is synchronised to the target table, the identity decision reads the column's colstat value a second time instead of using the value already taken for that column. The identity step should base its decision on that same value, so it agrees with the rest of the column handling.

In the column synchronisation loop, after the type and nullability update, the code reads drcolumn["colstat"] into a fresh local, modelColstat. It passes that local to ModelKolonIdentity, and applies identity only when the model says identity and SqlKolonIdentityDurumu reports 0 for the target. A colstat variable is already in scope at this point, probably read or prepared earlier for the same column. The separate read can disagree with it, for example if the earlier value was normalised or came from a different source, and it duplicates state for no reason. So I drop the extra local and pass colstat directly.

The rest of the branch stays as it is: the SqlKolonIdentityDurumu check, the choice between data_type and sqlKolonTipi through IdentityDestekliVeriTipi, and the call to IdentityKolonunuUygula. I still need to check how colstat is assigned earlier, so that its format is what ModelKolonIdentity expects. A test should cover a model column marked as identity against a target column that is not, and expect identity to be applied. It should also cover an unmarked column, and expect identity to be left alone.